A VAT invoice that has been paid in full can no longer be saved again. The store rejects it with "Amount paid is more than invoice total!" because the amount paid includes VAT. Re-saving a fully paid VAT sale should succeed, and overpayment beyond the VAT-inclusive total should still be refused.

Today the store's validation compares x.AmountPaid against x.TotalAmount only. The comment there notes that TotalAmount excludes VAT, as set up in Map. So a VAT invoice settled in full, for example 100 plus 20 of VAT with 120 paid, fails this check on any later update and throws "Amount paid is more than invoice total!". The cap is simply wrong. What a customer owes is the pre-VAT total plus VatAmount. I'll compare against TotalAmount + VatAmount and correct the comment to match. I won't change TotalAmount to include VAT, because Map and probably other callers rely on the pre-VAT meaning. Invoices without VAT behave as before, since VatAmount should be zero for them, and a real overpayment is still rejected.

A test should stock a vatable item at a 0.16 rate and sell one unit at 100. It should then pay the whole balance and retrieve the stored sale. The test checks that AmountPaid is 120 and that UpdateAsync with that same sale returns a successful status. That shows a full VAT-inclusive payment passes the check.